The search for the nearest named non-straight busbar fitting from a starting element does not stop at its first match. After a nested branch finds a named fitting, the walk keeps visiting later connectors, and a later match can replace the first. The result should be the first named fitting found depth-first, so it is predictable.

CheckRecursive walks the connectors of each element depth-first. When it reaches a named fitting it sets ft. Its doc comment says so directly: later connectors are still walked after a nested call returns. If a tray behind one end of a straight leads to a named angle, and the straight's other end touches a named tee, the angle is found first. The tee is then visited and probably overwrites ft. Which fitting is returned therefore depends on connector order in an unhelpful way, and the walk also does extra work after the answer is known. I plan to return right after every recursive call once ft is non-null. That applies at both call sites in this walker and at both in the sibling walker in the other file, so that an early exit deep in the walk unwinds all the way up. The doc comment changes to say that the first match wins. Another option would be to check ft at the top of the method. That would still let each loop run over the remaining connectors without doing anything, so returning straight after each call is cleaner.

The test sets up exactly this layout: a straight, a tray on connector 0 leading to a named angle, and a named tee on connector 1. It asserts that GetNonStraightWithLineName returns the angle, which shows that the first branch explored depth-first decides the result.